Several small getters in the Common namespace's game-data code assign a result to a throwaway local and then return it. GetClearPercentage even starts a counter at zero that is never used. This adds noise and hides how simple the methods are. Each getter should return its computed value directly, with no change to any result a caller sees.

Right now IsClear reads clearList[no] into a local before returning it. GetClearNums and GetMedalNums set n to 0, then overwrite it with Library.Extentions.GetNums on clearList or medalList before returning it. GetClearPercentage declares n = 0, computes ((m + c) * 100) / (maxNum * 2) into it and returns it. GetNo builds area * MyConsts.MAX_STAGE_NUM + stage into a local. None of these locals does anything. The zero initialisations are dead stores, and the temporaries only repeat the expression. The plan is to return each expression directly. I am keeping the comments in GetClearPercentage, the area-times-stage note and the worked example showing how integer division rounds down, because they still explain the formula. The same pattern turns up in the wrapper class: GetGlobalGameObject, GetMedalNum and GetClearPercentage each store a value just to return it, so I am fixing those the same way. Other files probably have more of this and are worth a pass.

Nothing is meant to change in behaviour. Evaluation order and integer division stay the same. Any index out of range in IsClear still happens inside clearList[no]. GetGlobalGameObject still returns null when the object is missing. Tests should pin the existing outputs: clear and medal counts, the percentage (for example 10 clears and 6 medals giving 33), and IsClear for a chosen area and stage.